This window's bring-to-front retries count on a counter that belongs to the main teaching window, not to this window. The two can disturb each other, so it can stop too early, keep going, or stay behind. Each window should run its own short bring-to-front sequence reliably.

BringWindowToFront runs on each temptimer tick. While the counter is below 3, it resets Topmost to false and then true, calls SetFocus on the handle and increments the counter. Once the counter reaches 3 or more, it stops the timer and sets the counter back to 0. The counter it uses is TeachingMainWindows.m_index, reached through the class name. That is probably static and shared with the main window, so progress in one window changes how many retries the other gets. It may not even resolve if that member is an instance field. I will switch to this window's own m_index. I still need to check that the field exists on this class and declare it if it does not. A shared counter guarded by locking would fix the wrong thing, because the counts are meant to be per window.

Under the same `>= 3` check, a run should give three raises, then stop the timer and reset. A test should confirm exactly that. It should also confirm that a second run after the reset behaves the same, and that ticks here leave the main window's counter unchanged.